The payslip (fluturași) reporting code in WinSal.Classes.Core.StatPlata has fallen behind the current data-mapper and enum types and no longer builds. It refers to a general-settings row type, an employment schema, a pay-detail type for base-norm changes, and an OUG 48 recovery key that no longer line up with what the rest of the system uses. I want both the regular and the CO payslip reports to build again. They should read the school name, the secondary-employment norms and the OUG 48 recovered sums from the same sources and keys the rest of the pay statement uses.

Both GetRaportFluturasi and GetRaportFluturasiCO begin the same way. They cast the result of new SetareGeneralaManager().Select() to SetareGeneralaRow, take DenumireScoala (or an empty string) as codScoala, and format the pay month. The cast uses the short name. The class now lives in WinSal.Classes.DataMapper.SystemParameters, and the short name probably either fails to resolve here or resolves to a different type. I'll write out the fully qualified name in both places. I'd rather not add a using directive, because if a second SetareGeneralaRow is visible in this file, that would only move the ambiguity around. The empty-name fallback stays as it is.

The raw query builder around the persons, schemas and realised-values block creates an IncadrariSchema next to StatePlataValoriRealizateSchema. The rest of that query works on pay-statement data, and the companion data filter elsewhere builds its conditions from StatePlataIncadrariSchema. So the matching schema here is StatePlataIncadrariSchema. I'll keep the variable name incadrariSchema so the later column references stay the same. I still need to check that every column read from it afterwards (IDStatPlata, TipIncadrare and the like) exists on the pay-statement schema under the same name.

Two loops call StatePlataIncadrariManager.SearchWithNoJoinWithCategorieAndFunctie for each person. They pass TipStatPlataDetaliuEnum.SchmibareNormaDeBaza and keep only rows with NormaDeBaza != 0. That member name is probably gone from the enum. The intent is to collect the person's additional employments that carry a norm, and the matching value is AltaIncadrarePlata. A related file is also to compare TipIncadrare against TipStatPlataDetaliuEnum.IncadrareaPrincipala for the main employment, in place of TipIncadrareEnum.Contract, so using the same enum for the secondary case fits. The non-zero norm filter and the ToList stay unchanged.

For the OUG 48 block, the code sums Suma into RecuperareSumeOUG48 and SumaRecuperata into SumeRecuperateOUG48. It filters on TipAlteDrepturiKey equal to DetAltDrepturi_TipAlteDrepturi.RecuperareSumeOUG48.ToString(). Comparing a stored key to an enum's ToString is fragile. If the stored key is not exactly the member name, both sums quietly come out as zero and nothing reports an error. I'll compare against Constants.OUG48NumeTipAlteDrepturi instead, which is the project's shared name for this entitlement type. I still need to confirm that its value matches what is actually written into TipAlteDrepturiKey. The guard on rows being non-null and non-empty stays, so people without other entitlements keep their defaults.

None of this stands alone. The other changed files go through the same realignment. They change calls to Search2, SearchWithNoJoinAndPontaj and StatePlataManager.Search to match their current parameter lists, replace StatusStat.AprobatPlata with Aprobat, and take the culture from CultureInfo.CurrentCulture. This file only needs to build against the same surface. I will leave report layout and totals alone.

For tests, I want one payslip for a person with a secondary employment that has a non-zero norm and one with a zero norm, and only the former should show up. I want one person with OUG 48 rows mixed with other entitlement keys, where only the OUG 48 Suma and SumaRecuperata are totalled. A case where general settings have an empty school name should give an empty codScoala. The CO report should follow the same settings path.